The updater only treats an update source as remote when it begins with "http://", so HTTPS update servers are handled as local paths or rejected. Version comparison is plain string ordering, so a release like 1.10 can look older than 1.9. Stopping a Windows service before an update does not wait for the service to actually stop. Updates should work over HTTPS, compare versions correctly, and replace files only after services are stopped.

Right now HasNewVersionAvailable decides remote versus local with url.StartsWith("http://"). The forms repeat the same test on the user-entered path and on CurrentUpdateInfo.URL, so an https source falls through to the file branch everywhere. I want one public static check on the updater class, IsUrl, that the forms can call as ZalreTixUpdater.IsUrl. That way http and https are recognised in the same way in every place, and not patched copy by copy. It probably needs to trim and ignore case as the old checks did. A test should cover http, https, mixed case and a plain file path. The constructor also has to fetch m_ui from UpdaterInterfaces.UpdaterInfo.Get(), since other code presumably depends on it being set.

The version check uses available.Trim().CompareTo(CurrentVersion). That is culture-sensitive string ordering, so "1.10" sorts below "1.9". I will switch it to a numeric comparison through VersionHelper.CompareVersion and keep the surrounding dot-format conditions unchanged. Tests should check equal versions, different segment counts and multi-digit parts. For services, scTemp.Stop() returns before the service is down, so the files may still be locked. I will add WaitForStatus(Stopped) before setting m_wasSrvStopped. It has no timeout, so a hung service would block the updater. That is worth noting, but a wait is still better than racing the file copy.